The helper that builds Allegro waybill-transfer log entries only accepts waybills in the interface form used for insertion. Callers working with shortened history records must convert them first. It should accept those shortened history records directly and produce the same log entries.

Right now UtworzLogiWstawieniaListu takes the transaction id, the Allegro parcel info, a list of IListDoWstawienia, the account and the WynikDodaniaPrzesylekDoTransakcji result. It loops over each waybill to build one LogPrzekazanaListuDoZapisu per entry. The status comes from the result lists, checked in a fixed order: added, then bad number, then wrong carrier. A number found in none of them, or all lists null, gives Blad. I only want to change the element type of nadania to RekordHistoriiSkrocony. The matching and status logic stays as it is, because the callers probably already hold those records.

The loop body reads members from each nadanie. It probably needs the list id and waybill number for IdListu and NumerListu. I still need to check that RekordHistoriiSkrocony exposes them under the same names, or adjust the reads. Every caller must then pass RekordHistoriiSkrocony lists. A test should pin down one log per record and the status precedence, including the all-null case giving Blad.